The desktop test that removes files from a connected device builds its own loopback server by hand. It wires up the connection event, captures the connection in a plain local variable written from the server's thread, and polls that variable from the test thread. This copies setup the device-communication tests already have, and the hand-off between threads is unsynchronised, so the test can be flaky or misleading. The test should reuse the shared way of starting a listening server and collecting connections, wait safely for exactly one device connection, and then check the same removal behaviour.

Right now RemovingFilesAsksTheDeviceAndMarksThemRemovedOnItsAnswer creates a TcpFramework in a using block. It subscribes to Connection with a lambda that, when e.Connected is true, calls SetListener with the RecordingListener and stores e.Instance in a local TcpConnectionInstance. It then asserts that RestartServer(port) succeeds and connects a HandheldDevice.TcpDevice. It waits up to 60000 ms for that local to become non-null. The local is assigned on whatever thread raises the event and read by the polling lambda on the test thread, with no lock or barrier. The wait also only proves that some connection arrived, not that exactly one did.

TcpFrameworkTests already has a helper, Listening(port, listener), that returns a TcpFramework together with a List<ConnectionEventArgs> of the connections it has seen. That is the setup this test repeats by hand, so I want to call it instead of keeping a second copy. It is private at the moment, so it has to become internal for the desktop tests to reach it. I am keeping it internal rather than public because it is test plumbing. I still need to check that Listening attaches the listener to each connected instance and starts the server the way the inline code did, since those are the two things the handwritten handler and the RestartServer assert do today. I also need to check that Listening locks the list when it adds to it, because my wait will depend on that.

With the helper, the framework comes back as a tuple element. I dispose it with a using block around the returned value rather than declaring it in the outer using header. The TempFolder stays in the outer using, so the framework is still disposed before the folder. The wait becomes a lock on connections and a check that Count == 1, and only after that do I read connections[0].Instance. Reading under the same lock the writer probably uses removes the unsynchronised hand-off. Asking for exactly one connection is stricter than a non-null check, and it fits a test that connects a single phone.

Everything after that point keeps its meaning and only moves inside the new block. The test builds a TaskManager on the instance, queues DeleteRemoteFile for one file that exists on the device and one that does not, and asserts five things in order. The listener must see FilesDeleted. smith.adli must be gone from the device folder. The held file must be in Removing. After NotifyCurrentTaskWithStatus(RemoteFileRemoved), it must be in RemoteFileRemoved and appear in the completed-task callback. phone.Disconnect() stays the last step inside the framework's scope.

The test still has to prove that a delete request reaches the device, removes the real file, and waits for the device's answer before marking the file removed. The setup now also proves that exactly one connection shows up before any task is queued.